On the leave application page, attaching a file whose extension is in uppercase or mixed case, such as "PDF" or "Jpg", is rejected with the "Please Upload only PDF,DOC,JPEG.JPG" alert even though the format is allowed. Uploads of allowed formats should be accepted regardless of extension case.

Right now the handler takes Path.GetExtension(FileUploadControl.FileName) and compares it with Extensiondoc, Extensiondocx, ExtensionPDF, ExtensionJPEG and ExtensionJPG using plain != operators. Those are ordinal, case-sensitive comparisons. Whatever casing the constants use, a file whose extension is cased differently fails every check and triggers the alert. Files from cameras and scanners often have uppercase extensions, so valid attachments get refused.

I'll keep the same five-way rejection condition but compare each pair with string.Equals using StringComparison.OrdinalIgnoreCase. I'm not lowercasing the extension first, because that would only work if every constant is already lowercase, and I'd rather not depend on how they're defined. A file with no extension gives an empty string, which still fails all five checks and is still rejected. Tests should check that "A.PDF", "a.Docx" and "b.JPG" pass, and that "c.txt" and a name with no extension still show the alert.